The data-reading routine for the web splice plate connection casts several values to double before passing them as defaults to Data.Read. These are MinimumDesginStrength, HoleReductionFactor, and the left and right hybrid factors for the top and bottom flanges. The casts add nothing and make the code harder to read. The other reads in the same method pass the property straight through. These reads should follow that same pattern, with persisted values and defaults read exactly as they are now. The flange splice connection has the same redundant casts and should be cleaned up the same way.

The method in WebSplicePlate restores persisted state one property at a time. Most lines follow one of three forms. Plain values are passed straight to Data.Read as the default, for example IsCorrosionExposed, IncludeThreads and CenteredMembers. Quantities go through QuantityRepositoryTools.Read. Enums go in and out of an int cast. A handful of reads break the pattern by wrapping the default in an explicit cast: MinimumDesginStrength, HoleReductionFactor, LHybridFactorTopFlange, LHybridFactorBottomFlange, RHybridFactorTopFlange and RHybridFactorBottomFlange. The result of each read is assigned straight back to the property, so the cast only affects which Read overload the compiler picks.

The cast is probably redundant. If these properties are already double, the compiler resolves the same overload with or without it, and the behaviour stays identical. I still want to confirm the declared types before removing anything. If any of them is a float, a decimal, or a nullable double, dropping the cast could select a different overload, or no overload at all. The assignment back to the property without a cast suggests the Read return type already fits the property, and that points to double. I'll check the property declarations and let the build confirm it.

The enum reads need the int casts they have, because they convert an enum to an int and back. I am leaving those alone, along with the QuantityRepositoryTools calls. The aim is to bring the outliers into line with the plain-value reads, not to rework the persistence approach.

The flange splice connection's read method has the same six casts, written there as Double instead of double. I'll make the same edit there so the two connections stay consistent. Some other cleanups in the same area are in the same spirit. In the web splice plate design code, the int casts on enum comparisons of DesignCode() against AASHTODesignCode.AASHTO_10_LRFD_2017_8 can go, because comparison operators work on the enums directly. The flange splice plate design helpers can return GetMaxBoltShear and GetMaxBoltShearCausingSlip directly instead of storing the result in a local variable first. None of these should change any numbers.

On edge cases: the key strings, such as "MinimumDesginStrength" with its existing misspelling and "HoleReductionFactor", must stay exactly as they are. Existing saved files are read by those keys, and renaming either the key or the property would break backward compatibility. I'm not touching either. The default-value semantics also stay the same: when a key is missing, the current property value is kept.

For testing, a round trip matters most. Write a WebSplicePlate, and a flange splice connection, with non-default values for these six fields. Read each one back and check that every value matches. A second check is to read from data missing these keys and confirm the existing defaults survive. An existing saved model should also load with the same values and produce the same design results as before.